Creating a task from the dialog, duplicating selected tasks and importing tasks from a text file each store the new task in their own way, and the three paths have drifted apart. Importing, for example, never extracts tags from the new tasks. All three should store, register for sync and display a new task the same way, so that tags and sync behave alike whichever way a task is created.

Today the dialog path adds the task to Adb.Tasks, calls Adb.ExtractTags, registers it with _synchronizer.TaskSynchronizer, calls SaveChanges, and only then adds it to taskController and calendarController. That way a failed save never shows an unsaved task. DuplicateTask repeats the same sequence inline but throws away the extracted tags. The text import skips ExtractTags entirely, calls SaveChanges once after the loop, and then adds every task to the views. I'll move the dialog's sequence into one StoreTask method that returns the tags, and have the dialog, DuplicateTask and the import loop all call it for each task.

I could instead write a batch version that keeps the import's single save. But routing everything through one per-task path is simpler and keeps the rule that a task appears only after its save succeeds. The trade-off is that the import now saves once per line. If a save fails partway, the earlier lines stay saved and shown, where before nothing was saved. Duplicate and import still ignore the returned tags, so whether new tags need to reach the navigation after those paths still needs a look. A test should check that imported titles that carry tags get those tags extracted, that blank lines are skipped, that each stored task is registered and appears in the grid and the calendar, and that a cancelled dialog still returns an empty list.